Registering a user-level battle ability with the OnCreated timing should be rejected by throwing, as the comment above the check says. Today it only raises an assertion failure. Invalid master data could then slip through instead of failing clearly like other game errors.

Right now, when `battleSkill.timingType == TimingType.OnCreated`, the method calls `MANA_ASSERT.Fail` with `ErrorCode.INVALID_PARAMETERS` and a Japanese message. A comment there explains that the proper exception type was not yet usable in the build. The comment above the check says OnCreated "is rejected here and throws". Whether the assertion actually halts execution probably depends on build settings, and that still needs a look. If it does not halt, the code would go on to build a `BattleUserTriggerAbilityInfo` for a timing that a user-level ability cannot hold.

Since `GameException` can now be used, I will throw it directly with the same message text and delete the explanatory comment. The error code argument goes away because the exception takes only the message. A test should confirm three things: an OnCreated skill throws `GameException` carrying that message, no trigger ability info is created for it, and other timing types still register as before.